The interop wrapper for Coffee.UIEffects' EffectAreaExtensions declares static pointer fields for its native fields and methods, but nothing ever fills them in. As a result, reading rectForCharacter or splitedCharacterPosition, or calling GetEffectArea, GetPositionFactor or GetNormalizedFactor, works with null native pointers and fails at runtime. The wrapper should resolve these handles against the loaded IL2CPP class before first use, so that the managed API reaches the real native members.

Right now EffectAreaExtensions has readonly nint fields for two native fields and three native methods, and property getters such as rectForCharacter read through them. Nothing in the class assigns them, so they stay zero. Every accessor or invoke then hands a null field or method pointer to IL2CPP, which probably crashes or reads garbage. The fields are static readonly, so the only places to set them are their initializers or a static constructor, and a static constructor is what I'll add.

The usual pattern for interop classes is to register the class pointer in Il2CppClassPointerStore<T> and read it from there. A static class can't be a generic type argument, so that route is closed here. Instead I'll look the class up directly with IL2CPP.GetIl2CppClass using the assembly "Coffee.UIEffects.dll", the namespace "Coffee.UIEffects" and the name "EffectAreaExtensions", keep it in a local, and call il2cpp_runtime_class_init on it so the native static fields exist before anyone reads them. I'll add a comment saying why the store isn't used, so nobody later tries to "fix" it.

Fields resolve by name. For methods I don't have metadata tokens, so I'll use GetIl2CppMethod with the name plus fully qualified return and parameter type names. By-ref parameters need the trailing "&": "System.Single&" for GetPositionFactor's two outputs and "UnityEngine.Vector2&" for GetNormalizedFactor. Matrix2x3 belongs in the Coffee.UIEffects namespace. If I get any of these strings wrong, the lookup still returns zero and fails quietly. So a test should check that each of the five pointers is non-zero after the class is touched, and that rectForCharacter gives back a sensible Rect. Sibling wrapper classes that lack static constructors probably need the same treatment, which is worth checking.